When two popup dialogs are closed in quick succession, the second one never finishes closing: its after-done action does not run and it is not destroyed. The general interface canvas should finish every close that has started (both actions run, in close order, and both dialogs are destroyed) and still hide itself once nothing is left open or fading out.

Right now each close pops the dialog and starts `CloseDialogFadeOutCoroutine`. After the fade, that coroutine invokes the action, destroys the dialog, and deactivates the canvas if `_popupDialogs.Count == 0`. Suppose the upper dialog is closed, and then the lower one is closed while the upper is still fading. The stack is already empty when the upper's fade ends. The upper's coroutine then turns the canvas off. That almost certainly stops the lower's coroutine, because the coroutines run on this same component. So the lower's action never fires and its object stays alive.

The stack count only tracks open dialogs, not ones still fading. I will keep a counter of in-flight closes. It goes up right before `StartCoroutine` and down after the destroy. The canvas is deactivated only when both the stack and the counter are zero. Moving the coroutines onto another object would also work, but it is a larger change, and a counter keeps the existing "a dialog shown during the fade keeps the canvas active" behaviour as it is. The test should close the upper dialog, step once, close the lower one, and then run. It should assert that the results come out as upper then lower, that the lower dialog has been destroyed, and that the canvas ends up inactive.